When the web service method runs its dynamic SQL statement, it reports success even if the database rejects the statement. Callers believe the update happened when it did not. The method should return false whenever the SQL execution fails, so failures are visible to callers.

Right now, when the connection check passes (ls_syntax is "1" or "Transaction already connected"), the method turns on AutoCommit on the application's sqlca. It then executes ls_sql1 through PBSQL.ExecuteDynamically1 and returns true unconditionally. Nothing looks at the transaction's outcome. A syntax error, constraint violation or lost connection therefore comes back as success. The else branch already handles connection failures by building an "error: " string, so only the execute path is blind.

The smallest fix is to check sqlca.SQLCode right after the execute and return false when it is negative. That is PowerBuilder's error convention. I'm testing only for below zero, not for nonzero, because 100 means no rows were affected. That is probably not a failure for a dynamic statement, so I'll leave the return as true. With AutoCommit on, there is no rollback to do on failure. Tests should cover both cases: a valid statement returns true, and a malformed statement returns false. It is also worth reviewing whether callers use the false return.